In the cash-close transaction view, payment rows labelled "پرداخت وجه" show their deductions (KasrDetail totals) with the wrong sign. The deduction amount is negated where it should appear as stored, so totals and reports for payments are off. The deduction sign on payment rows needs correcting.

The payment branch of this union joins tblPardakht to CashCloseToDaryaft and left-joins a Kosor subquery that sums KasrDetail.Price per GPardakhtDaryaftID. Right now that subquery multiplies the sum by -1 before exposing it as KasrPrice. Payments are already the outgoing side, so flipping the deduction here probably double-counts the direction and pushes the amount the wrong way relative to what the rest of the query does with KasrPrice. The fix is to return SUM(Price) as is. I could instead adjust the sign wherever KasrPrice is used further along the payment SELECT, but changing it at the source keeps the subquery consistent and needs only one edit.

Edge cases: when a payment has no KasrDetail rows, the left join gives NULL, and dropping the multiplication does not change that. Before deciding the correct sign, I still need to check how the receipt branch and any consumers treat KasrPrice, to make sure the two branches agree. A test should create one payment with a known deduction and check that the view reports the positive stored amount.